The class diagram sample is inconsistent about type names. Some places fully qualify names such as System.Drawing.Image, System.Collections.ArrayList, System.Collections.Stack and System.Reflection.MemberTypes, while nearby code uses the short names. This adds noise and makes the sample harder to read as example code. The names should be written in one consistent, short form. Behavior must not change.

The file already uses short names in many places. Examples are ArrayList in the constructor call right next to the qualified declaration, and Stack as the declared type of declaringTypes, which is then built with new System.Collections.Stack(). The qualified forms are redundant wherever the matching namespace is already imported. The short ArrayList and Stack already compile, so System.Collections must be imported, and the file also uses Color, which suggests System.Drawing is imported too. I still need to confirm that a using directive for System.Reflection is at the top before I shorten MemberTypes. If it is missing, I add it rather than keep the long form.

I am only shortening names, not reworking anything, so the declarations of _pureImages and types, the Stack construction, and the two MemberTypes.NestedType comparisons in AddType keep their meaning. One risk is ambiguity. Image could clash with a type of the same name from the MindFusion namespaces, since the file uses MindFusion.Drawing.Brush. That is probably why DefaultComparer and the brush fields stay fully qualified, and I leave them alone. A clean build with no ambiguity errors is the real check. The sample's existing behavior, with nested types shown under their declaring types in the tree, should be unchanged.